The update check always goes to one hard-coded address, so staging or a private update feed can't be tried without a rebuild. The Delete key in the backup list also works on sets that are not local, which it shouldn't. Allow the update source to be overridden through the OBLEDOR_UPDATE_URL environment variable, and make Delete act only on local backup sets.

Right now AUTO_UPDATE_URL is a compile-time const string, so the update location is fixed in the binary. To let the OBLEDOR_UPDATE_URL environment variable override it, the value has to be read at run time. That means it can't stay a const. I'll make it a static readonly field and fall back to the existing address with the null-coalescing operator when the variable is unset. An empty variable is not null, so it would pass through as an empty URL. I should decide whether that matters, and check how the updater reacts to it. Any code that depends on the value being a compile-time constant, such as attribute arguments or switch cases, still needs a check.

In listView_KeyDown, Delete is called for any selected backup set, which includes remote ones. I'll add an IsLocal check before it. GetSelectedBackupSet is then called twice, so caching it in a local would be cleaner. Whatever enables the menu or button delete actions probably needs the same IsLocal rule, and that should be looked at. Tests should cover the override, the fallback when the variable is missing, and that Delete is ignored for non-local sets.